When I pick a file to upload to Facebook, the new photo does not carry the picked file's name. It starts with only default settings. Each new photo should start named after its file so it can be recognised before and during upload.

Today the Facebook branch calls AddUploadFiles with a factory that makes a bare FacebookPhoto. It also passes a wrap lambda that receives item, name and filestream, but that lambda only builds a FacebookPhotoViewModel from File and Data and ignores name. The picked file's name is therefore lost, and Name stays empty until something else fills it.

I could give FacebookPhoto a constructor that takes a name. However, the factory AddUploadFiles calls takes no arguments, and the name only arrives in the wrap lambda. So I set item.Name = name there before building the view model. I still need to confirm that the item's static type exposes a settable Name. It probably does, since FacebookPhoto assigns Name in its own constructor. Description stays for the upload form to fill, and the extension filter and the final false argument are unchanged. I should probably check whether the Flickr path already does the same thing, for consistency. A test should pick a file and assert that the resulting view model's Data.Name equals the picked name and that File is the picked stream.